The search box's autocomplete misbehaves. Text with characters like "/", "?" or "#" changes the request path instead of being looked up as a term. Slow responses can arrive after the user has typed more and overwrite newer suggestions with stale ones. The suggestion box shows or hides one render late. The component also keeps its offline-state subscription after it goes away. Suggestions should match exactly what is currently typed, appear at once, and leave no subscription behind.

Right now the autocomplete branch appends `searchTerm` straight onto "api/search/getautocomplete/". Whatever the user typed becomes part of the URL path. A slash splits the segment, and a question mark or hash starts a query or fragment. I want the term to go through `Uri.EscapeDataString` so it always arrives as a single segment. The server side probably decodes it back to the original term, but I should check that the route still binds escaped values properly.

The await also has no guard. If the user keeps typing while a request is in flight, an older response can land last and replace `results` with suggestions for a stale term. I'll capture the term before the call. After the await, if `searchTerm` has moved on, I return without touching `results`. Then there's the ordering problem. `StateHasChanged` is called inside the null check, before `AutoCompleteClass` is set, so the class only shows up on some later render. I'll set the class first and call `StateHasChanged` once at the end, even when the response is null. A null response or model still leaves the previous suggestions in place.

Separately, the component subscribes to `OfflineState.OnStateChange` but never unsubscribes. That probably leaks handlers and calls into disposed components. I'll make it `IDisposable` and remove `OfflineStateChanged` in `Dispose`.

Tests should cover four things. A term containing "/" or "?" should request an escaped path. An out-of-order response for an older term should not replace the results. The "hasautocomplete" class should be present on the render that shows new results. Disposing should detach the handler.